The frequency readout label in the Standard-mode settings panel has an odd and misleading control name, `customStardlabelFreq`. It sits in the standard group next to `stdFreqUpDown`, but its name suggests it belongs to the custom modes and looks like a typo. This makes the form confusing to maintain, and the UI tests have to look the control up by that odd string. The label's name should follow the `std` prefix used by the other Standard-mode controls. Its appearance, layout and the "…MHz" text it shows for each band must not change.

Right now the designer creates a Label called `customStardlabelFreq`. It places it at column 2, row 0 of `tableLayoutPanel6`, beside `stdFreqUpDown`, and sets Text to "MHz", TabIndex 6, Location (260, 0) and Size (87, 25). It is anchored on all four sides with middle-left text alignment. The form logic fills in its text from the standard channel value. For the 920 band it shows 920.6 plus 0.2 times the channel. For the 2.4 GHz band it shows 2405 plus 5 times the channel, or 2493 in one special case. Nearby Standard-mode controls such as `stdFreqUpDown` use a `std` prefix, so this name is out of line. The custom modes already have their own label, `custom0labelFreq`, which makes "custom" in the standard label's name wrong.

The fix is a plain rename to `stdlabelFreq`, which matches `stdFreqUpDown`, `stdPollingInterUnitLabel` and the rest of the panel. I also considered changing only the field name and leaving the Name string alone. I reject that because the tests look controls up by Name, and a field and Name that differ would be more confusing than the current state. So the field declaration, the instantiation, the Controls.Add call, the section comment, every property assignment and the `Name` string all change together.

Every property value stays exactly as it is. Layout cell, anchor, AutoSize, transparent background, image alignment, location, size, tab index, default text and text alignment are all untouched. Only the identifier and the Name literal change. That keeps the designer output stable, and the form should render the same.

The other references need to move too. The private field declaration in the partial class changes. The two places in the settings code that write `dFreq.ToString() + "MHz"` into the label must point at the new field, or the build fails. A plain string lookup would not break the build, though. That includes the test `InlineData` rows that pass the control name for the Standard-mode cases. Any other string-based lookup, such as a resource file keyed on the old name, would silently stop matching. I'll search the whole solution for "customStardlabelFreq", including .resx and localisation files, to be sure nothing is left behind.

The existing theory test is what should pin this down. For UIMode.Standard with UnitARM24 it should find `stdlabelFreq` showing "2420MHz". For ExternalModemARM920 the same label should show "924.6MHz". The Custom0 rows should keep resolving `custom0labelFreq` with the same values, and the ExpansionUnit row should keep expecting no label. If the lookup by the new name fails, the test should fail rather than pass quietly, so it catches a missed Name update.